This menu screen positions its header, demo image and instruction lines as if the screen were always 1280 wide. On any other resolution the text and image sit off-centre. Every menu should centre against the game's real screen size, so that layout stays correct if the resolution changes.

The screen's constructor centres the "demo" sprite at half of a hard-coded 1280. It centres each instruction message by subtracting its small-font width from 1280 and halving. It puts the header at half of 1280. The header setter recomputes only the X coordinate from the same 1280 literal. All of this assumes a fixed 1280x720 canvas. The project already exposes Main.screenWidth, and other menus use it (the text screen casts it, one of the ring grids uses it). So the fix is to use Main.screenWidth in all four places. A per-screen width field would only add a second source of truth.

The Y coordinates (400, 90, 510 plus font-height steps) stay as fixed offsets. Centring horizontally is the goal here. The same literal appears in the recent-quest menu, the please-wait screen, the fade texture and the extras ring grids, and those need the same treatment for the layout to be consistent. A test should check that a header of known width gets X equal to (Main.screenWidth − width) / 2 after the header setter runs.